Two gaps in the tests. Nothing checks that "Send Report" on the Error dialog actually delivers the error to a mail server. When an adventure's file has gone missing, loading it shows an Error dialog, and "Send Report" should mail that exact error text. Today a broken mail path would go unnoticed. I'd like a test that loads an adventure whose file has been deleted, sends the report, and confirms the message text arrives.

Separately, the Dropbox download test builds its missing-file path from a hardcoded folder. It should follow wherever the listed files actually live.

The Dropbox test downloads KEEP.5EA from the listed files. It then points SelectedFile at a made-up GONE.5EA whose DropboxFilePath is hardcoded as "/DMMinion/GONE.5EA". That quietly assumes the remote folder name. If the folder differs, the failure toast might still appear, but for the wrong reason. I'll keep the selected KEEP file in a local and build GONE's path by swapping "KEEP" for "GONE" in its DropboxFilePath. The missing file then sits right next to a real one, and the test no longer cares about the folder name.

The larger gap is the error report. I could resolve a mail service through Mvx and substitute a fake. That would skip the encoding and transport the app really uses, though, so a malformed message would still pass. Instead I'll open a TcpListener on loopback at port 0 and pass its address and port through SMTP_HOST and SMTP_PORT. The app's mail settings probably come from those variables, which I still need to confirm. The listener runs inside Task.Run. It sends the 220 greeting, answers "250 ok" to every line until DATA, then sends 354 and collects lines up to the lone ".".

Decoding needs care, because the error text may not arrive verbatim. I undo dot-stuffing by dropping one leading dot. I treat a trailing "=" as a quoted-printable soft break and join that line to the next without a CRLF. I turn =XX hex pairs back into characters. Each byte becomes a char, so non-ASCII text would come out mangled. The report is probably plain ASCII, such as a path and an exception message, so that's acceptable here. The app appears to leave its mail client open, so I won't wait for QUIT. The server returns as soon as it acknowledges the message, which also avoids hanging on a connection that never closes.

For the scenario, I create "Keep" and "Cave" so the list holds more than one adventure, then delete KEEP.5EA from the Adventures folder under app.Home. I call LoadCommand.Execute directly instead of app.Tap, because Tap fails the test when an Error dialog shows up. Then I assert that Device.OpenDialog.Title is "Error", capture its Message, and answer "Send Report".

The assertions are that the mail task finishes within 10000 ms and that the decoded body contains the captured message. Containment is the right check, since the mail will likely wrap the error in headers or extra text. Exact equality would break on any wording around it. The Wait bound keeps a broken mail path from hanging the run.

Cleanup: I call server.Stop() after the app is disposed. The environment variables stay set for the rest of the process. Other tests probably don't send mail, but it's worth checking. The new code needs System.Net, System.Net.Sockets, System.Text, System.Text.RegularExpressions and System.Threading.Tasks added to the usings.